Each test in the CLI test suite spells out the full auth-credentials command (name, client id, client secret and extras) again and again. The helper that builds this exists only in the auth tests. Config tests and the shared sign-in step should use the same builder. Then the command shape lives in one place and stays consistent across fixtures.

Today AuthTests has a private static helper. It builds the auth-credentials arguments with name "acme", Stub.ClientId, a chosen secret, and any extra arguments appended. The base CliTest's SignIn and ConfigTests both write the same argument list out by hand, with Stub.ClientSecret and "--apikey key". I move the helper up into CliTest as a protected static method and delete the copy in AuthTests. AuthTests inherits from CliTest, so its calls keep resolving without edits. SignIn and the Production step in ConfigTests then call it with Stub.ClientSecret and the apikey pair. I keep the secret as a parameter because the auth tests probably pass other secrets too.

While in there, I notice StartStub returns the Stub it creates. SignIn ignores that value. Whether other callers use it still needs a look before I make it void. If none do, it collapses to adding a new Stub to the list. No new tests are needed: the existing auth, config and sign-in tests exercising the same command are the check.